Building the contextual point map for the relative shaft X/Y points throws a NullReferenceException whenever the X or Y processing block is not set. It should instead still return both entries, with a null point for any axis whose processing block is missing, so callers can handle partially configured setups.

The method builds a Dictionary keyed by ContextualPointName. It maps RelativeShaftXContextualPointName to XProcessingBlock.InputChannel and RelativeShaftYContextualPointName to YProcessingBlock.InputChannel, casting each one to ISinglePoint. If either processing block is null, the property access throws while the dictionary initializer runs. The whole map is then lost, even when only one axis is unconfigured. Using the null-conditional operator on each block means a missing block gives a null value. The explicit cast of null to ISinglePoint succeeds, so the dictionary is still built with both keys.

I could leave out the key when the block is null. But that changes the shape of the result, and lookups by name would throw instead. Keeping both keys with null values is the smaller change. Callers that read these entries probably need a look to make sure they tolerate a null point. A test should pin down that with XProcessingBlock null and Y set, the method returns both keys, X maps to null and Y maps to Y's InputChannel. The reverse case should be checked too.